Code inside the Mirai.Common namespaces that names the framework's System namespace, whether fully qualified or in a using directive placed inside a namespace block, probably stops compiling or binds to the wrong namespace once a project namespace called System sits on the lookup path. Those references should always mean the .NET framework.

In this file, AllNodes is declared, and then built in the reader's constructor, as System.Collections.Generic.Dictionary<string, Node>, written out in full inside namespace Mirai.Common.Data. C# resolves a leading System by searching the enclosing namespaces before the global one. So if a namespace named System probably exists, or is about to, under Mirai.Common or Mirai, the compiler looks there for Collections.Generic and fails. Prefixing both uses with global:: pins them to the framework namespace. Nothing else about the node dictionary changes: same key type, same value type, same replace-on-duplicate-name behaviour.

I could rename the project namespace, add an alias, or move the using directives to the top of each file, but global:: is the smallest and clearest fix and matches the other files. Using directives nested inside namespace blocks have the same problem, so I also need to check the rest of the project for them. A clean build is the real test. A check that AllNodes is still the framework Dictionary would also help.